When a new animation starts on the same frame the previous clip stops, before that clip's End event is sent, the old End gets lost or misapplied. A hit replacing an attack leaves the monster unable to attack again, and a late hit End can overtake a following skill. Every animation should get its own End, and a stale End should not disturb the current one.

In Play, when the outer check fails (probably when the previous clip has already stopped), the code calls StopAllCoroutines. That kills the SendEvent coroutine still carrying the old clip's End, so the attack listener never hears its attack finished. Also, in the event dispatch, _isSendingEndEvent is set for any End, even one for an animation that is no longer _currentAniData. That stale flag then suppresses the cancel event for the animation that replaced it. I'll drop the StopAllCoroutines branch so pending events still arrive. I'll also raise _isSendingEndEvent only when aniData equals _currentAniData.

Letting stale Ends arrive has a cost. HitModule's End handler plays standby unconditionally, which would overwrite a skill started that frame. So HitModule must replay the default animation only when the ending hit is still currentAniData. It should still resume its attack and move modules. Tests should cover two cases. A skill started right after a hit still gets exactly one End. An attack replaced by a hit on its stopping frame leaves the monster attacking again, with no exceptions raised.